When I confirm the export of selected acte dossiers from the historique dialog, a failure partway through, such as a network error, an unreachable server, or a problem reading the response or starting the browser download, leaves the dialog open and gives the caller no result. Any failure during export should close the dialog with a negative result, the same way an unsuccessful HTTP status already does.

Today `Valider` is an `async void` handler. It serializes the selected dossier ids and the export options, posts them to "ControleLegalite/ExporterActe", closes the dialog with `false` on a non-success status, and otherwise reads the bytes, calls the JS `telechargerFichier` function and closes with `true`. Only the status-code path is covered. If `PostAsync` throws, or reading the content or the JS interop call fails, the exception escapes an `async void` method. Nothing awaits it, so `MudDialog.Close` is never reached, the caller waiting on the dialog result gets nothing, and the unhandled exception probably surfaces as a Blazor circuit error.

I'll wrap the whole body in a try/catch that closes with `DialogResult.Ok(false)`. That keeps the result contract the caller already handles, so the caller needs no change. Turning the method into `async Task` is the cleaner shape, but it would still need a handler somewhere and would mean looking at how the button binds to it. The catch is broad on purpose, because interop failures aren't all one exception type. One edge case: if `Close(true)` itself threw, the catch would call `Close` again, which is probably harmless. A test should check that a throwing HTTP handler produces a `false` result and that a non-success status still produces `false`.